With the Section 508 preference turned on, checking the hidden assessments box for a patient should announce how many hidden assessments appeared. Today nothing is announced. Users who rely on that message get no feedback that the list changed.

After RefreshAssessmentList and EnableDisableAssUI, frmMain computes iDiff as iOrigCount minus assDBList.Items.Count. Turning hidden assessments on can only make the list longer, so iDiff comes out negative. The Select Case only has branches for zero and up, so a negative value falls through and the comp508 message never shows. I'll reverse the subtraction so iDiff is the number of rows gained, which is the number of hidden assessments. I'll also rewrite the comment, which currently treats the silence as expected. Wrapping the result in Math.Abs or negating the Case values would also work, but stating the gain directly reads truer and keeps the existing Case labels meaningful. The guard on comp508 and on the checkbox being checked stays as it is, so unchecking still announces nothing.

The test should drive the real path. It turns on chk508 through the preferences dialog, selects the first patient, and checks hiddenAssCheckbox. The data has two IRF rows under two different QIDs, one with ACTIONRS '4', which is probably the hidden one, and one with '2'. The test expects exactly "One hidden assessment found." and confirms comp508 was saved. Because the setting persists, the test resets and saves it in a Finally block so later tests aren't affected.